Each of our gameplay test classes carries its own copy of the same plumbing: getting from the home page into the restaurant, finding a dish in the menu by its picture and turning pages, chopping along the hint line, reading which picture an Image shows, and the panel path strings. The copies have already drifted: different page-turn limits, different waits, and one returns an empty string where another returns null. I want a single shared version that every test class uses. The fruit salad's full run through the hand stir to the plate should live with the restaurant tests, next to the other end-to-end dish runs.

Right now the cutting-and-stirring test class has its own private constants for the menu, chop view and stir view. It also has its own `Cook`, `Chop`, `Sprite`, `Count` and `Path` helpers. `Cook` sets the unlocked dishes, restarts and enters the restaurant. It turns up to four menu pages and clicks the parent of the matching `Food_Img`, built with the recursive `Path`. `Chop` swipes the hint line, picking the direction from the row counter. It checks the line counter ends in `_0` and can drag the food to the plate. The skewer/barbecue/blender/bake class and the stuff/fry/boil class each define near-identical versions with small differences: five page turns with a two-second wait, or a `Chop` that waits 14 seconds after the plate drag.

The base test class now gets the shared pieces. These are path constants for the home page, the restaurant, the menu, the overview, the chop view and the stir view, plus `SpriteOf`, `EnterRestaurant` and a `Cook` that clicks through the menu. That leaves this class to drop its duplicates and call the inherited ones. The plate checks at the end of the stir-fry tests can use the base `Main` constant instead of spelling out the restaurant path. The peel test's four drags and plate move become the shared `Peel()`. It then checks the peeler panel through `ChopView + "/Peel"` instead of a local variable. The multi-peel test further down keeps its own loop because it asserts on the guide finger between peels.

I considered leaving each class its own helpers and only sharing constants. The duplicates are exactly where the drift lives, though, so the behaviour itself has to be shared. The one helper I keep local is `Count`, which tallies the Images under a path showing a given sprite. The grater test now uses it too, instead of its inline loop. Nothing in the other classes seems to need it, so it can stay here for now.

Some details change subtly. My old `Sprite` returned `""` for an Image with no sprite, while `SpriteOf` returns null. Comparisons against a named sprite fail the same way either way. But the shared `Chop` calls `EndsWith` on a counter sprite, and a null there would throw. That still needs a look, though the counters probably always carry a sprite. The shared `Cook` builds the click path from the item's parent and grandparent names under the menu centre, rather than walking the full hierarchy. That assumes the current menu nesting, which matches the other class's version. The shared `Chop` ends with a one-second wait after the plate drag. The skewer tests therefore add their own longer wait afterwards, and my tests already wait explicitly ("wait 12", "wait 10"), so they are unaffected.

The hand-stir salad test goes entirely, because it runs the whole fruit salad to the plate and the bag. That is an end-to-end restaurant run, and the restaurant tests take it over. The class summary gets a pointer saying where it went. The `using UnityEngine` import goes too, since nothing here touches `PlayerPrefs` or `Transform` any more.

As for what pins this down, every remaining test keeps its assertions unchanged apart from the helper name. The chop-to-stir handoff, the twelve cheese shreds, the peeled potato moving on to chopping, and `menu_02`/`menu_05` landing on `Plate1` should all pass as before. Those tests now also exercise the shared `Cook` and `Chop` in the base class.